In the calendar's week view, the hour rows stop lining up with the day buttons above them. When the week panel shows its vertical scroll bar, the right edge of each hour row shifts and the rows no longer match the width of the day header. The stored cell positions also drift a little to the left of the drawn cells, so anything placed from that grid lands slightly off. The hour rows should always be as wide as the day buttons, and each grid point should sit where its cell starts.

Today BuildHourView creates one TableLayoutPanel per hour, sizes it to TableWeekDay.Width and anchors it Top, Left and Right inside PanelCalendarWeek. When the panel's scroll bar appears or disappears, its client area changes and the anchor resizes each row. That is what moves the right edge away from the day buttons. I am dropping the anchor. Instead I am handling TableWeekDay.SizeChanged and setting the width of every TableLayoutPanel in PanelCalendarWeek to TableWeekDay.Width. This ties the rows to the header they must match and not to the scroll panel. The width change should still raise each row's SizeChanged, so HourContent_SizeChanged should still rebuild the grid points for that row. I still need to check that handler.

The grid code in SetGridLocation starts xValue at panel.Left and steps by columnWidths(J) only. GetColumnWidths gives the content widths and leaves out the one-pixel cell border lines. So only the first point falls on a border, and the error grows by one pixel per column. I am starting at panel.Left + 1 and adding columnWidths(J) + 1 per column, which puts each point just inside its cell. This assumes single-pixel borders. If the row's cell border style is ever changed, this will need another look. The row index check against GetUpperBound(0) stays as it is.

The new handler wraps its loop in Try and reports failures through addError, like the other handlers. A test should confirm that the week view still builds one row for each hour, 0 to 23. It should also resize the dialog and check that every hour row's width equals TableWeekDay.Width, both with and without the scroll bar showing.